Our Azure blob storage provider only supports plain reads and writes. Callers that read a shared document, change it and write it back can silently overwrite each other when two machines or admin sessions work at the same moment. We need a way to fetch a blob's metadata together with its current version tag, getting an empty result when the blob is missing. We also need a write that succeeds only if the blob has not changed since it was read, or only if it does not exist yet, and that reports a conflict as a plain failure rather than throwing.

The storage class already parses paths with AzureBlobPath.Parse, resolves the container through GetContainer, and builds StorageEntry objects for listings. Nothing in it exposes the blob's ETag, and every write is unconditional, so optimistic concurrency is impossible for callers. I'll add a GetInfo that calls GetProperties and fills a StorageEntry with the name from GetName, the content length, LastModified as UTC and the ETag as a string. A 404 RequestFailedException maps to null so callers can tell "absent" apart from real errors. I assume StorageEntry has an ETag property or needs one; I still need to check that.

For the conditional write I'll upload from a MemoryStream with BlobRequestConditions. A null etag means create-only, so IfNoneMatch is set to ETag.All. Otherwise IfMatch is set to the given tag. Returning a bool is better than throwing because a conflict is an expected outcome in a read-modify-write loop. The tricky part is that a create-only upload against an existing blob can come back as 409 BlobAlreadyExists instead of 412. The seeding code in the admin tool learns the same lesson alongside this work. So I treat both 409 and 412 as a conflict. The admin code also checks ErrorCode for the 409; here I accept any 409. That is broader than strictly necessary, and I may want to narrow it to match.

I'm also widening CreateSearchPatternRegex from private to internal so other code in the assembly can reuse the same wildcard semantics. Tests should pin these cases: GetInfo returns null for a missing blob; create-only succeeds once and then returns false; a stale ETag returns false and leaves the content unchanged; a current ETag succeeds and changes the tag.